Save data still acts as if there were a fourth world, with stages 401–415, but the game only has three worlds. Clearing the last stage of world 3 could try to unlock stages that do not exist. The save-data tests also pass when a scene is only requested and fails to load, which can hide broken transitions. After clearing stage 315 the open stage should stay at 315. Lobby arrivals should count only when the scene actually loads.

Right now these tests check arrival at DF_New_Lobby through `Reached`. It returns true if `Engine.LoadedScene` matches, or if any engine error contains the quoted scene name. So an unregistered or failing scene load counts as success. The base class is moving to failing any test that leaves errors in `Engine.Errors` at dispose unless it was explicitly expected. With that, `Reached` goes away, and each arrival check here becomes a plain equality on `Engine.LoadedScene`. That covers the story-view and clear-scene timeouts, and their skip buttons. This only holds if DF_New_Lobby is really registered, so a missing scene now fails loudly instead of slipping through.

The stage-unlock test still clears 415 and expects nothing to change. Once the cap in `DF_DataBase` drops from 415 to 315, that case means nothing. The edge worth pinning is the real last stage. I set DF_OpenStage to 315 directly rather than clearing every stage in between. Then I clear 315 and assert the open stage is still 315. Clearing the final stage of a world computes the first stage of the next world, probably 401, and the `iNext <= 315` bound has to reject it. A stage-level test should also confirm the stage select still lands on 315 after that clear.